Several members used throughout the game and its tests have unclear names. The cinematic player's "is a cinematic running" check, a cinematic's identifier and its skip permission, and the menu's list of row labels are all hard to read in assertions and in the host's state printout. I want these to carry descriptive names so a reader can tell what the ending-and-credits tests are waiting for and checking. Behaviour must stay exactly the same: the ending cinematic, skipping, the credits screen and the menu contents after a finished game should all work as they do now.

The ending tests in this file drive a game to success on objective 3 and then watch the cinematic player. They wait with `Until` on `paoIsValid()`, check that `m_cinematic.pao_identifier` is "ending", turn off skipping on the cinematic found by `FindCinematic("ending")` by setting `_6` to false, and read the menu's row labels through `paoListMenuItems`. Nothing about the logic is wrong. The trouble is that `paoIsValid`, `pao_identifier` and `_6` say nothing about what they mean, so each assertion needs its context to make sense.

I'll give each one a name that states its role: `IsActive()` on `CinematicPlayer`, `m_identifier` on the cinematic, `m_canSkip` for the skip flag, and `menuItemsText` for the menu rows. The menu also has a `paoIsValid` with a different meaning, an open menu screen, so I'll call that one `IsOpen()` rather than forcing one shared name onto two kinds of "valid". The player's `pao_length` becomes `m_frameCount` for the same reason, matching `m_frame` next to it. I won't rename unrelated members such as `scenario.paoSucceed` or `paoText` in this pass, to keep the scope contained.

This is a pure rename, so every call site has to move with it. That covers the menu tests (`__200`/`__202` become `GetItemRects`/`GetChapterPickerRects`, `_337` becomes `m_creditsScroll`), the host's printout (`_341`, `_334`, `Rectangle.__225` becoming `Contains`), the inventory test, the `Effect` setup call, and the Localization terms referenced by number (`term06`, `term27`, and `term28` through `term33` in the Game header comment). Anything missed will fail to compile, which is useful here, but reflection or string-based lookups would probably need a manual look.

The tests should keep pinning the same behaviour under the new names. The cinematic becomes active after success. With `m_canSkip` false and subtitles off, a click after 40 frames leaves the player active with `m_lastSubtitle` at 0, and it ends by itself with objective 4 done. The main menu row 0 is empty after the game ends, and the load screen shows 5 rows. If all of these still pass unchanged, the rename has not altered behaviour.